The DXF calibration (rotation/roto-translation) grid has three problems. The computed East and pixel East columns hold text while their North counterparts hold numbers, so East values typed into the grid are never parsed and behave differently from the rest. The per-point residuals (ScartoN, ScartoE, Scarto) come out wrong whenever the fitted scale is not 1, so the deviations cannot be trusted. And when the calculation fails, the cell edit box stays disabled, so the user cannot correct the input. The grid should be fully numeric, the residuals should be correct at any scale, and editing should remain possible after a failed calculation.

The grid table for the DXF calibration declares its columns one by one. Every coordinate column is typed as double except "Est Calc." and "PX Est", which are declared as string. The cell-commit code writes into the grid according to each column's DataType. String columns get Cella.Text unchanged, and the comment there even says that some East columns are string-typed and so are not parsed. That mismatch is almost certainly an oversight. The North/East pairs are meant to be symmetric, and keeping East as text means no numeric parsing, text ordering and awkward conversions wherever those cells are read back. I will declare both columns as double so they follow the same parsing path as the others. I will also reword the comment so it only describes the general rule for string columns, since none of these columns is string-typed any more. The code that fills these cells and reads them back probably already works with numbers, but I still need to check whether it formats them as strings first.

The residuals are the real defect. The loop computes vnord and vest by applying the fitted coefficients alfa and beta to the centred cadastral coordinates and adding the centred local coordinates (EstLib - mXaB, NordLib - mXbN). As I read the fit, alfa and beta carry the scale factor, roughly scala·cos and scala·sin. Going back the other way is not just applying alfa and beta with swapped signs. The inverse of a scaled rotation also has to be divided by scala squared. The current expression leaves that division out, so any solution with a scale different from 1 produces residuals that grow with the scale error and the distance from the centroid, even for points that fit perfectly.

My plan is to keep the signs and the East/North swap exactly as they are now. As the comment explains, vnord is built from the East components and vest from the North ones, and ScartoN and ScartoE are read from the swapped variables. I will group the rotation part and divide it by Math.Pow(scala, 2) before adding the translation term. I considered changing how alfa and beta are computed so they come out normalised, but they are probably used elsewhere to transform the DXF. Changing their meaning would ripple through code that is correct today. Fixing only the residual formula keeps the change local. sn and se keep summing the corrected values.

The other issue is Cella.Enabled. The calculation path probably disables the edit box while it runs. The normal completion path presumably turns it back on. Two exits do not. One is the branch that shows the "Impossibile effettuare il calcolo" message when elxa and elxb are both zero. The other is the early return that clears the residuals and sets DXF_Calibrato to false. In both cases the user is told to fix the data but cannot edit it. I will turn Cella back on in each of those exits. I still need to confirm there is no third exit with the same gap.

There are edge cases to keep in mind. scala should never be zero on the successful path, because the degenerate case is caught by the elxa/elxb check before the residual loop. That check should stay in front of the loop. With scala equal to 1 the new residual formula gives the same result as the old one, so existing calibrations at unit scale do not change.

For tests, I would calibrate with exact point pairs related by a known rotation, translation and a scale such as 2. All of ScartoN, ScartoE and Scarto should then come out at essentially zero. I would also add one perturbed point and check that its planar deviation matches the known offset, in the same spirit as the comment's example where 0.003 and 0.004 give 0.005. Finally, I would check that typing a number into the two East columns stores a double, and that Cella is enabled again after each failure exit.